The test suite has three private copies of one small helper. Each turns a collection of notes or characteristics into "number:value" strings so assertions can compare them. The tree tests, the note-explosion tests and the data-model tests each carry their own version, with different names, parameter types and casts. I want a single shared version that all of these tests use. That way the format of these strings is defined in one place and the copies can no longer drift apart.

Right now TreeTests has a private `Numbered` that takes an `ExtCADAnnotation` and maps its `Children`, cast to `ExtDrariViaCharacteristic`, to `AttributeNumber & ":" & ValueString`. NoteExplosionTests has a private `Texts` that does the same over an `IEnumerable` cast to `ExtNote`. DataModelTests has another private `Texts` that takes an `ArrayList` and loops over `ExtNote` items. All three produce the same string, just from slightly different inputs.

I'll put one public `Texts(IEnumerable)` in the `TestDrawing` module, since that already holds shared helpers like `Annotation`. It will cast to `ExtDrariViaCharacteristic`. That is the broadest type among the copies, and it covers the `ExtNote` callers as long as `ExtNote` derives from it. That's probably the case, but I should confirm it before relying on it. Taking `IEnumerable` rather than an annotation or an `ArrayList` lets callers pass `note.Children` or any note list directly. So the tree test passes `note.Children` instead of the annotation, and the `Split(":"c)` check on the numbers still works because the format doesn't change. Because `TestDrawing` is a VB module, its members should resolve unqualified in the test classes. That only holds if no local member with the same name is left to shadow it, so all three private copies go away together.

Behaviour should stay the same. The cast still throws if a non-characteristic item ever shows up, just as the old casts did. No new test is needed. The existing assertions in the tree move test, the explosion tests and D5 split/merge already pin down the "number:value" output, so they will show whether the shared helper matches each old copy.